When reading a device's parameters fails partway, for example because GetParameters throws, the DTM's COM reference and its system-tag lease are never released, so they build up over time. One other method swallows its exceptions and returns as if it succeeded, and another hides them silently. Cleanup has to happen on every path, and failures have to be visible to callers or in the trace.

In GetDeviceParameter I get the DTM with GetDtmForSystemTag, cast it to IDtmParameter and call GetParameters. The Marshal.ReleaseComObject call and ReleaseDtmForSystemTag only run at the end of the try block. If the cast or GetParameters throws, the catch logs the error, puts the exception text into parameter and returns false, but the COM object and the tag are never released. I will declare child before the try and move both releases into a finally block so they run on success and on failure. child can still be null if GetDtmForSystemTag itself throws, so I check for null before IsComObject. ReleaseDtmForSystemTag still runs in that case, and I should check that it tolerates a tag that was never acquired. A test should make GetParameters throw and confirm that the release runs and the method returns false.

In the method near line 504, the catch traces the error only in DEBUG builds and then returns, so callers think it worked. I will rethrow with a bare throw so the stack trace is kept. Its callers need a look, because they now see exceptions they never saw before. In the empty catch near line 545, I will trace the exception instead of dropping it.